The DateAndTimeOfAnalysis checks (R-308, the UTC format rule, and the "Is DateTime a Valid DateTime?" check) still report results with the old level and result names (SHALL, FAIL, OK). The rest of the ISO/IEC 19794-14 ed3 elements are moving to the shared library's level and result scheme. This file needs to report the same way so results are consistent across all rules and keep compiling once the old names go away.

Today both validation methods in this element add a single Result per rule. When the check fails they add eLevel.SHALL with eResult.FAIL and return early. Otherwise they add eLevel.SHALL with eResult.OK. The first method uses DateTimeUtils.IsUTCRegexCheck and the second uses DateTimeUtils.IsValidDateTimeNoFormat. The rest of the project is switching to the newer enumeration members: eLevel.L1/L2 and eResult.Error/Ok. The neighbouring elements (AnalyzedBy, TransactionID) map SHALL to L1 and FAIL to Error. Results from this element would otherwise be out of step with theirs, and the code probably stops compiling if the old members are removed.

I keep the mapping mechanical. SHALL becomes L1, FAIL becomes Error and OK becomes Ok. The rule texts, the failure message, the early returns and the one-result-per-check behaviour stay as they are. I don't reassign levels by reading the rule wording, even though other files use L2 for some "shall" rules. That is a separate decision. The other Elems classes still using old names probably need the same pass, which is worth a project-wide look.

A test should feed a non-UTC value and an unparsable value and check that exactly one Result comes back with L1 and Error. A valid UTC value should give L1 and Ok with an empty detail.